The data-access managers each get their database connection in a different way. The advance-person manager calls the provider factory. Other managers use the sync factory, the Win2Pay connection helper or the data-interface wrapper. The current payroll statement and school settings are also read from several separate context holders. Because of this, how connections are created and which statement counts as "current" can drift apart from one module to the next. Every manager should get its connection from one shared place, and should read the current statement and school settings from one shared source, with no change in behaviour.

Today every method in the advance-person manager creates its own wrapper through DataProviderFactory.CreateDBWrapper(). That covers the Select by id, the Search that filters on version status, the single-row Update, the insert path, and the delete paths that call BeginTransaction on the wrapper. It also covers the aggregate query near the end that returns 0 unless it gets a single integer. One method reads data differently. It builds the list of people for a set of advance details, and it pulls staff data through PersoaneManager().SearchPersona, using CurrentContext.CurentStatPersonalContext.IdStatPersonal. Other managers do the same kind of work through different entry points: WinSalDataInterface.GetNewWrapper, SqlWrapper.FactoryDatasetSynchronization and OperatiiGenerale.GetWin2PayConnection for connections, and LocalData.GetScoala and LocalData.GetCurrentLunaAn for the school and month.

The problem is not a wrong result in any one method. It is that there are four ways to get a connection and two ways to ask for the current statement. Any change to connection setup, or to how the active statement is picked, has to be made in every one of them. If one is missed, modules quietly disagree. I want one accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(), as the only source of connections. I also want the Globals getters, GetStatPersonal() and GetSetariScoala(), as the only source of context.

I could leave the factory calls in place and only adjust the other modules. That still leaves more than one path, so it does not fix anything. I also won't rewrite the methods to share one wrapper across the class. The current methods create a wrapper per call and wrap each transaction in its own try block, and I want to keep that. This is a swap of entry points only: the same call sites and the same flow of BeginTransaction, DataAccess and rollback.

The edge case I care about is transaction scope. The delete paths open a transaction and then call new StateAvansManager().Search(idStatPersonal) inside it. That call probably opens its own connection. If GetWrapper handed back a shared or cached instance instead of a new one per call, nested calls could end up joined to or committed with the outer transaction. I need to confirm that GetWrapper returns a new wrapper each time, the way CreateDBWrapper does now. Update(row) runs without a transaction, and that should stay as it is. For context, Globals.GetStatPersonal() has to return the same statement that CurrentContext.CurentStatPersonalContext held. That includes the case where no statement is loaded, and I need to check how each one behaves then. Otherwise the person lookup would resolve names against a different staff list, and details would be left with only ids and amounts.

Beyond this file, the same replacement goes into the OP manager, which also takes the month from Globals.GetStatPersonal().LunaAn instead of LocalData. It also goes into the newsletter, advance-details and report-signature managers, plus the other managers that use the old factories. After that I should search for any leftover callers of the old entry points, so nothing still runs on a different path.

Tests should check a few things. Select by an existing id still returns exactly one row. The Search status filter still excludes the given state. An insert or delete that fails partway rolls back completely. The aggregate query still gives 0 for an empty result. A test should also confirm that the person list built from details uses the staff of the statement returned by Globals.GetStatPersonal().